On the admin audit log page, emptying the "From:" or "To:" date picker does not remove that date filter. The view keeps showing the filtered result, or nothing, and the user has to leave the page to see all entries again. Emptying a picker should drop that bound. Also, changing the retention period should take effect reliably.

Both date pickers report their value as a string. The change handlers pass it straight to DateTime.Parse and write the result into fromDate or toDate. Writing the value back re-renders the Defer, and that starts a reload. When the user clears a picker, the string is empty and DateTime.Parse throws, so the filter value never changes and the old filter stays in force. The fix is to treat a null or empty string as null, which is the no-filter state the picker already starts from when d is null. Any other string is still parsed. I want to keep DateTime.Parse for real values rather than switch to TryParse, because quietly dropping a malformed date would clear the filter without the user noticing. I'll update the comment on the From handler to say that an empty value removes the filter.

In the retention dropdown, the async lambda calls API.Audit.SetRetentionPeriod without awaiting it. The task is probably dropped, so faults are lost and the outer Task finishes too early. Adding the await fixes that.

A test should cover both pickers. Setting From to a far-future date, or To to a far-past date, should show "No audit logs found!". Clearing the picker should bring the entries back, for example "Ada Lovelace".